Two problems in the Network window. First, the Pajek reader drops edge and arc lines that have only a source and a target, such as "1 2", so simple files load with no links. Lines with leading spaces can be misread too. Second, printing ignores the horizontal printer offset, so the printed network is shifted sideways. Both should behave as expected.

Today the Pajek loader splits each line with Split and no separator, which breaks on every single space. It reads a line only when UBound(sLine) > 1, meaning three or more pieces. A bare "1 2" gives two pieces, so it is skipped. That is the most common form for edges and arcs, and the new network tests build their sample graphs from exactly such lines. A leading space also adds an empty first piece, which pads the count. I will trim the line before splitting and lower the check to UBound(sLine) > 0, so two pieces are enough. The empty pieces left by repeated inner spaces are still skipped further down. A blank line trimmed to nothing still fails the check. I also need to check that vertex lines and "*Vertices" header lines with two pieces are handled by the branches that follow and are not taken for edges.

For printing, prdPrintDocument_PrintPage passes 0 as the X offset to DrawArrows and DrawNodes but uses igPrinterOffsetY for Y. It should pass igPrinterOffsetX to both calls, and arrows still draw before nodes. A test should load a file of bare "a b" lines and check the links that result.